The generic collection code in the DevExpress.Xpf.WindowsUI.Internal namespace is cluttered with double casts of the form (TItem)((object)x), where x is already typed as object. It appears when returning an item that is its own container, when handling collection-changed notifications, when generating containers, and when reading weak references. The same pattern exists for the owner in the templated collection with owner, plus a redundant "as T" after a cast in an enumerable helper. These casts do nothing and make the code harder to read and review. The wanted outcome is plain, single casts with unchanged behavior.

Every value being cast here is already typed as object. That covers the loop variables in the NotifyCollectionChangedEventArgs handler, the NewItems and OldItems indexers, WeakReference.Target, and the obj and source parameters. Casting object to object again is a no-op, so (TItem)((object)x) and (TItem)x compile to the same unbox-or-castclass instruction for an unconstrained generic parameter. The extra parentheses only suggest a conversion that isn't happening. I'll reduce each site to a single direct cast.

I'm keeping the casts and not switching to "as" or pattern matching. An "as" cast would need a class constraint on TItem, and I can't assume that constraint without checking the declarations. It would also turn an invalid-cast exception into a silent null, which changes behavior. Where the code already checks the type first, as in the "obj is TItem" branch, an "is" pattern could fold the check and the cast together. That rewrite is larger than this cleanup needs, so I'll leave the check-then-cast shape alone.

In the enumerable helper, "(T)source as T" first casts and then applies "as T" to something already of type T. The "as T" adds nothing, and it probably forces a class constraint on T that I should confirm before touching anything else. Dropping it leaves "new[] { (T)source }".

The edge cases stay as they are. A null Target cast to a reference type still yields null. A wrong-typed item still throws InvalidCastException exactly where it did before. No public signatures change and no callers need updating. Existing tests for add, remove, replace, move and reset handling should pass unchanged. If a test is added, it should check that items added to or removed from the collection trigger the matching override with the same instance, and that the weak container and owner references still resolve.